The multi-column list view misbehaves in several ways. Assigning a new source keeps the old scroll position, so the new list can open scrolled part-way down. Moving left a column scrolls to an unrelated position. Moving right from the last column can put the cursor on a non-existent item. When the screen buffer is read into lines, the filler rows all duplicate a single row. Navigation and captured content should be correct.

Setting `Source` resets `_nCurrentItem` to 0 but leaves `_nFirstVisibleItem` alone. The cursor then sits on item 0 while the view may start far below it, so that offset has to be reset too. In the multi-column left move, `n` is the current item minus one column's height, clamped at 0. When `n` falls before the first visible item, the code sets `_nFirstVisibleItem` to `_nCurrentItem - n`. That is the size of the step, not a position. The view should scroll back by that step from where it is now, still clamped at 0 with `Math.Max`. The right move adds `_rcClient.H` without checking the end of the list. I can walk `n` back while `_Source.GetItem(n)` returns null, stopping at `_nCurrentItem`, so the cursor lands on the last real item or stays where it is. The existing scroll check then uses that clamped `n`.

In the code that splits the buffer into lines, the fill loop runs `l` from `rgLine.Count` up to `i` but copies from offset `i * _Csbi.dwSize.X` every time. Every padded row becomes a copy of row `i`, so the copy must use `l`. The screen object's `ToString` also needs `override` so callers get the rendered text, and its row helper should widen rows made before the width grew. Tests should cover: a reset offset after swapping the source, left-scroll positions near the top, a right move on a short last column, and a buffer capture where rows differ.